The `show` command's dump of the scene doesn't tell apart things the tests need to check. An image line gives only the sprite's name, so a test can't tell whether the sprite actually draws anything or what shape it has. A player line gives position, scale and frozen state, but not the player's kick strength, movement speed or jump height. Tests that go through the host need to see these, for example to confirm that generated art looks right and that upgrades or skills change the player's stats.

Today the image case in the show output writes the path, the sprite name and, when fillAmount is below 1, the fill. The FootballPlayer case writes the position, localScale and " frozen" when the Rigidbody2D constraints are FreezeAll. Neither says anything about what the sprite looks like or about the player's tuning. That blocks text-based tests of generated sprites and of stat changes.

For players I'll append kickStrength, movementSpeed and jumpHeight through the existing F formatter, so the numbers come out culture-invariant with at most two decimals, the same as fill. For images I'll add a small helper that renders the sprite's texture as text. It writes rows from top to bottom, because GetPixels starts at the bottom row, so I iterate y in reverse. Each row is '#' where alpha is above zero and '.' where it is zero, and rows are joined with '|' so everything stays on one line. That matters because test regexes such as Value read a single line after the colon. The helper also needs System.Linq, which I should check is already imported in this file. If the texture is null it returns an empty string.

A few edge cases. GetPixels throws on textures that aren't readable, so this only works for textures built at runtime or marked readable; probably all the generated art is, but I should check. It also dumps the whole texture, not just the sprite's rect, so atlased sprites would print the full sheet. Large textures will make very long lines. Existing tests that match image lines by exact value will need updating because the pattern now sits between the name and the fill. A test should pin down the row order, the '|' separator, the alpha threshold and the new player stats.